In StoryScript, the narration fade flag is named `WToB`, which says nothing about what it controls. When an event's second field is "RollInt", the narration text should fade in. The flag's name should make that obvious to readers, and runtime behaviour must stay the same.

Today the "narration" event branch sets `WToB` to true when `Event[1]` is "RollInt" and to false otherwise. Later, in the per-frame update, a true flag raises `Narration.color`'s alpha by 0.8 per second. So the flag's real meaning is "the narration is fading in", but `WToB` is cryptic. Every reader has to trace the code to learn that. I'm renaming it to `isFadeIn`, which also matches the file's existing `isTypewriterMod` and `isTriangle` style. I'm not changing what the flag does, because the branching and alpha math are correct.

The field is private, so the rename covers the declaration, the two assignments in the event handler, and the check in the update. Nothing outside the class can refer to it. It's still worth searching the file for any other `WToB` use before compiling. A test should pin down that a "RollInt" narration event still fades alpha up at the same rate, and that other narration events do not take the fade-in branch.